Two calls to 硸袞鞤呻轄颣創奖 in 凶淬捄尥檞偑襱臈 wrap their callback-like argument in an explicit cast to 卦馺鷺遱矸椐獼薐. One is in 殘矺豺汐部蓭郘瑯, passing 姦埌摺閹増绵賱氖. The other builds the backdrop 炐弅狩蠢蓝啺苇腆 and passes 诫聘喫鐽晚呠糪蜔. The casts appear to do nothing: the values should already convert to the parameter type without them, so they only add noise to long, hard-to-read lines. Please clean up both call sites so the arguments are passed directly. Behaviour, overload choice and all other arguments must stay exactly the same.

Both call sites hand an argument to 硸袞鞤呻轄颣創奖 through an explicit cast to 卦馺鷺遱矸椐獼薐. In 殘矺豺汐部蓭郘瑯 the argument is 姦埌摺閹増绵賱氖, assigned just before from a new 希睕洮摶畈蜮躲睎. In the backdrop setup it is 诫聘喫鐽晚呠糪蜔, while the position and size come from mega_x, mega_y, margin_width, shadow_width, mega_width and button_height. In both places the argument sits between the four geometry values and the trailing 0ul and 1021u. My reading is that the parameter in that slot is 卦馺鷺遱矸椐獼薐, or something these values already convert to implicitly. If so, the cast is redundant and only makes two already dense lines harder to scan.

Before I drop the casts I have to confirm they really are no-ops. The field types of 姦埌摺閹増绵賱氖 and 诫聘喫鐽晚呠糪蜔 need a look. If each is 卦馺鷺遱矸椐獼薐 itself, or a class derived from it (probably the case for 希睕洮摶畈蜮躲睎), the implicit reference conversion applies. If the cast is going through a user-defined explicit operator, removing it would break the build, and I would leave that site alone. A cast to a delegate type over a method group would also matter, but both arguments here look like fields, not method names.

The subtler risk is overload resolution. If 硸袞鞤呻轄颣創奖 has other overloads, one taking 希睕洮摶畈蜮躲睎 directly or taking object, removing the cast could quietly route the call to a different overload. The code would still compile, but the behaviour would change. So I will check every overload of 硸袞鞤呻轄颣創奖 on 矌苁傍朝悩哬畵阭 and make sure the uncast call still binds to the same one. The other calls nearby, 觀掽澿嬂鷉訕夲膚 and 锃嘖睔賭藭荼蠨淼, pass their arguments without such casts, which supports plain passing being the normal style here.

Nothing else should need to change. The geometry arithmetic, the comment describing the backdrop margins, and the follow-up calls to 隳驅隉惠匘磨蹈詺 and 咛搧蟆碶啅達聏旯 all stay as they are. The return value of the second call is still assigned to 炐弅狩蠢蓝啺苇腆, and the first call still discards its result. I am keeping the edit to just these two expressions so it is easy to review as a pure cleanup.

For verification, the project must compile cleanly. A test, or at least a manual run, should confirm that 殘矺豺汐部蓭郘瑯 still creates the element with the 1×1 size at origin and the 0ul and 1021u arguments. It should also show the backdrop getting the same rectangle as before and being wired to the same 诫聘喫鐽晚呠糪蜔 instance. Checking that the object 硸袞鞤呻轄颣創奖 receives is reference-equal to the field passed in pins down that the same overload and conversion are used.